This entity only exposes the raw branch keys, IDSucursalOrigen and IDSucursalDestino. It has no way to hold the related branch objects. It also has no fields for its area, its company or its assigned user, even though the records need them.

Callers must fetch the branch records by id on their own. There is also nowhere to carry the area, company and assigned user when the entity travels between client and service.

The wanted outcome is that the entity exposes these related records and their keys, serializes them, and keeps each key and its related object in agreement as either one changes. Change tracking must also record the original values, so saving still works correctly.

Right now the scalar region has setters for IDSucursalDestino and IDSucursalOrigen. Each setter checks for a real change, records the old value through ChangeTracker.RecordOriginalValue, stores the new value and raises OnPropertyChanged. The navigation properties region is empty, ClearNavigationProperties does nothing, and the Association Fixup region has no methods. So the entity is a flat bag of keys. Nothing ties a key to an object, and ChangeTracker never sees a relationship change.

I need five relationships: Area, Empresa, SucursalDestino, SucursalOrigen and UsuarioAsignado. Three of the keys, IDArea, IDEmpresa and IDUsuarioAsignado, don't exist yet, so I add them as nullable longs marked [DataMember]. I'll follow the same shape the sibling entities are getting at the same time. Those entities use a reference setter with a ReferenceEquals check and a call into a Fixup method, plus a key setter that drops a stale reference. I could expose only the new keys and let callers resolve objects themselves. But that leaves this entity inconsistent with the rest of the model, and ChangeTracker would have no record of relationship changes. So I follow the pattern.

The reference setter stores the new object, calls the Fixup method with the previous value, and raises OnNavigationPropertyChanged. Each Fixup method returns early when IsDeserializing is set. Otherwise it copies the referenced entity's id into the key. Then, if tracking is on, it does one of two things. If the stored original value equals the current reference, it removes that original value, because the user reverted. If not, it records the previous value. It also calls StartTracking on the referenced entity if that entity is not already tracking.

The opposite direction is the key setter. It nulls the reference when the reference's id no longer matches the new key, again skipping this while deserializing. The two directions cannot loop. Fixup sets the key to exactly the reference's id, so the mismatch check in the key setter is false and the reference is left alone.

One asymmetry matters. IDSucursalDestino and IDSucursalOrigen are plain long, not nullable, so their Fixup methods have no branch that clears the key when the reference becomes null. Clearing SucursalDestino leaves IDSucursalDestino at its current value. For the three nullable keys, clearing the reference sets the key to null. Sucursal appears twice, so each association keeps its own property and its own original-value key. These Fixup methods touch no collection on the other side, so I'm assuming Sucursal, Area, Empresa and Usuario don't need inverse collections for this. That assumption probably still needs a look. The model mapping and any queries that include these references should also be checked.

ClearNavigationProperties must now null all five references, so that clearing the entity does not leave objects attached. The neighbouring entities get the same treatment for their own keys in this pass.

Tests should cover several cases:
- Assigning an Area sets IDArea to Area.IDArea.
- Changing IDArea to a different value clears Area, while setting it to the same id keeps Area.
- Setting Area to null sets IDArea to null, but setting SucursalOrigen to null leaves IDSucursalOrigen unchanged.
- With tracking on, the first reassignment records the previous reference as the original value, and restoring the original reference removes that entry.
- The assigned entity starts tracking.
- During deserialization, neither keys nor references are rewritten.
- ClearNavigationProperties leaves all five references null.